The motion-device wrapper types, such as MonitorAxis, AxisNameChange and the per-bus native-method classes, are still referred to through a WELREDEX namespace prefix across the code. The goal is to stop depending on that namespace, so these types are used by their plain names throughout. Axis-monitor and axis-name events must still subscribe and unsubscribe correctly, and the project must still build.

In this file, the code walks each device's motionList and hooks MonitorAxisChangeEvent on every dm.MonitorAxis. It also hooks axisNameChangeEvent on each AxisInfo's AxisNameChange. The delegates are built as WELREDEX.MonitorAxis.MonitorAxisChangeHandler and WELREDEX.AxisNameChange.axisNameChangeHandler. A second block later unhooks the same handlers with -=. Once these types stop living under WELREDEX, those qualified names stop resolving. So I drop the prefix and write MonitorAxis.MonitorAxisChangeHandler and AxisNameChange.axisNameChangeHandler. Other files get the same treatment: I delete "using WELREDEX;" and shorten calls like WELREDEX.WelredexRTEX.SafeNativeMethods.SxMoveTo and WELREDEX.TelmeTro.SafeNativeMethods.ecmSxMot_MoveTo.

I could keep the namespace and just add using directives, but the aim is to be rid of the WELREDEX qualifier altogether, so shortening every reference is the consistent choice. One thing to watch: the file sits in namespace MotionBuilder4. I still need to confirm that MonitorAxis and AxisNameChange resolve there without a clash, either with a property of the same name or with some other type, since dm.MonitorAxis is a member with that name.

Unsubscribing with -= and a freshly created delegate still works, because delegates compare by target and method, so that pairing stays as it is. A build check is the main test. Beyond that, a test should confirm that after the unhook loop, raising either event no longer calls the handlers.